When adding a video fails to save to the data store, whether the store reports failure or throws, the video still stays in the list, so the screen shows something that was never stored. The list should drop it again in that case. News, pictures and news details behave the same way.

Right now AddVideo puts the video into the Video collection at once and then awaits DataStore.AddVideoAsync. The result is ignored, so a false return leaves the item on screen. An exception goes out of the async command lambda and probably surfaces on the main thread. The constructor comment even calls this intended, so that comment has to change too. I'll keep the optimistic add, which gives instant feedback. After it I'll await the store call inside a try. Success returns early. A false result or a caught exception falls through to Video.Remove(video). Checking first and adding after would drop the instant display, so I'd rather undo the add.

The News, Picture and NewsDetail view models have the same pattern and their comments describe it. They get the same fix. A test should go offline, run AddVideoCommand and assert the Video collection ends up empty.